The service exit form can record a transfer, which names the line the support continues on. A caseworker also needs to close a service line that was loaded by mistake, and that case has to be sent as "added in error" instead of as an ordinary exit with a reason. When that branch is chosen, the request should say it was added in error. It should carry no successor line and no exit reason. The transfer branch should keep working as it does now.

Today the exit form test only picks "Transferring to another service" in the "What is happening" select. It then checks that the request carries SuccessorServiceLineId 4 and ReasonForExit.TransferringService. The form needs a second branch, "Added in error". For that branch CreateServiceDocumentRequest should be sent with AddedInError set, no successor line and no ReasonForExit. The request therefore needs to carry an AddedInError value, and the form needs to fill it from the chosen branch. It also probably needs a "What was wrong" area field, so the mistake can be explained.

I could write a separate fact for the error branch. A theory over the branch works better, because the setup is identical: the same stub, the same open of "addexit:3", the same last-day Sunday and the same reason index. Only the expectations differ. The test fills "What was wrong" and "Reason" in both cases, so the form must leave whichever fields don't apply to the branch out of the request. The error branch must send a null ReasonForExit even though a reason index was selected. The transfer branch must send AddedInError false even though the note text is set. That is the edge case worth pinning down.

The field lookup uses First on the label "What was wrong". That field therefore has to exist in the form's items whichever branch is active, even if it is hidden for transfers. Otherwise the lookup throws. The assertions should check three things for each branch: the successor (4 or null), AddedInError, and the reason (TransferringService or null). They should also check that Failure stays null, so an incomplete branch doesn't block the save.